The form editor has two problems. When I add a new question, its dialog opens without the defaults for that question type. Existing questions load normally, so new ones look different from what the question object actually holds. Also, the Alt+Up/Down/Left/Right shortcuts for moving elements are wired up by hand in the tree view. The Move menu items only display the shortcut text; they do not own it. I want new-question dialogs to show their defaults, and the move commands to own their shortcuts so each key press moves the element once.

When adding a question, the code builds a fresh ElementQuestion with an empty StringWithFields and the chosen QuestionType. It then calls showQuestionDialog with isNew set to true. That flag skips dialog.LoadQuestion, so the dialog shows only what Initialize set up, not the defaults the new question carries. I am dropping the flag and always calling LoadQuestion, for both the add path and the edit path. The other option is to have each dialog fill in its own defaults during Initialize. I am not doing that because the defaults would then live in two places. The risk is that every dialog's LoadQuestion must now cope with an almost empty question: empty text and no options or fields. I still need to check each dialog that createQuestionDialog can return. Cancelling, or working in read-only mode, still returns false, so nothing is inserted.

For moving elements, treeView_KeyDown catches Alt plus an arrow key, suppresses the key press and calls DoMove. Meanwhile the four move menu items only set ShortcutKeyDisplayString. I am giving those items real ShortcutKeys instead. Once the menu owns the keys, the KeyDown branch has to go, or one key press could probably move the element twice. Delete and Return stay in the handler as they are. I need to confirm that moveUp_Click and the other click handlers do the same work as DoMove. One likely benefit is that a disabled menu item will not fire its shortcut, which matches what the menu shows.

Tests should check three things. A new question's dialog shows its type defaults, and OK inserts the question. Cancel inserts nothing. Alt+arrow moves the selected node exactly one step.